A job's Fields line is accepted even when an entry names an agent without a usable parameter, such as a bare "g1", so custom CSV output silently gets a meaningless column. Such jobs should be rejected. The event log's mode filtering also needs test coverage.

When fields are parsed, each name other than "#" goes through JobParameter. Parsing fails only if no agent comes back. If the agent resolves but its parameter letter is '?', which probably marks an unrecognised or missing suffix, the field is kept anyway. The fix is to fail on a '?' parameter as well. I am not rejecting bare names elsewhere, because JobParameter is probably shared with Vary and its handling of '?' should stay as it is. In the job tests, "Fields=#,g1" must be an error. "Fields=#,g1.t" must set customcsv, store null and g1 as the agents, and store 'T' as the second parameter.

While I am in this area, I also want a test that the log records only the events in Logmode. I set Logstart to 1 and Logmode to PEPBound | GeneTranscribed, then run 600. The log must contain the bound and transcribed lines, and must contain neither "offered" nor "entered". I close wlog and set it to null before reading the log file.